FilterCollection misbehaves in three ways. Equals throws when given null or an object of another type. Equal collections can return different hash codes. Remove can fail when asked to drop a filter the collection doesn't hold. Comparing and removing should just work in dictionaries, sets and everyday use.

Right now Equals casts obj straight to FilterCollection. A null argument then throws a NullReferenceException when Filters.Count is read, and a FilterColumn argument throws an InvalidCastException. I'll switch to an "as" cast and return false when the result is null. GetHashCode falls back to base.GetHashCode(), which is reference identity. Two collections that Equals treats as equal almost always hash differently, and that breaks hashed containers. I'll build the hash from Operators.Count XORed with each filter's hash. XOR ignores order, which is fine: equal collections still get equal hashes, and the hash only has to stay consistent with Equals.

In Remove, when the filter is absent the index is probably -1. The else branch then calls operators.RemoveAt(-2), which throws. Guarding it with index > 0 makes removing an absent filter a no-op. The filter hashes now depend on FilterColumn, which also needs null-safe Equals and GetHashCode for a null FilterValue. Tests should cover null and wrong-type comparisons, equal hashes for equal collections, and that removing an absent filter leaves the count unchanged.